The customer data layer can return a customer's balance, but three other figures from the Mikro database are still missing. One is the customer's active guarantees in a given currency, totalled per guarantee type. Another is the unpaid part of the cheques the customer handed in. The third is the list of collections still to be made, with their due dates and a running open total. Risk and collection screens need these figures to be computed the same way as the balance. That means the same firm, branch, group and responsibility-centre filters apply, and cancelled records are left out.

Today the file reads balance-type figures from CARI_HESAP_HAREKETLERI through a shared Suzgec helper. Suzgec appends group, firm, branch and responsibility-centre conditions and adds one parameter for each. It assumes every table has a group column and a branch column: whenever grupNo or subeNo is non-negative it writes " AND " followed by the column name. I need three new readers. The guarantee reader works on CARI_HESAP_TEMINATLARI, which I filter by firm and centre only. The cheque reader works on ODEME_EMIRLERI, which I filter by firm, branch and centre but not by group. With an empty column name, the current Suzgec would produce " AND  = @grup". So I change it to skip the group or branch condition when the column name is empty, even if a number is passed. Existing callers always pass real column names, so their SQL stays the same.

For guarantees, I return one total per ct_tipi. I filter on ct_carikodu, the currency, and ISNULL(ct_iptal, 0) = 0, grouped and ordered by type. Each total is wrapped in a CariTeminat and cast to enum_cari_teminat_tipleri. The firm filter applies only when firmaNo >= 0. The centre filter applies only when sorumlulukMerkeziDetayli is set, because Suzgec takes a null column to mean "no centre filter".

For cheques, I sum sck_tutar minus ISNULL(sck_odenen, 0) over cheques of kind 0 that belong to the customer (sck_sahip_cari_cins = 0) and are not cancelled. I count the positions where the risk is still open: Portfoyde, Tahsilde, Teminatta, KismenOdendi, OdenmediPortfoyde and Icrada. An endorsed cheque (Ciro) counts only while sck_vade is on or after today minus cirolanmisCekRiskSuresi days. A negative period is clamped to zero. I build the position list from enum_cha_sntck_poz values, not literal numbers. The signature filter is skipped for enum_sck_imza.Tumu. grupNo 0, 1 or 2 picks the customer's first, second or third currency, and a negative grupNo means any currency. A null Cari falls back to an empty one, so the query finds no rows instead of throwing.

The collections list is the hardest part. I considered matching payments against individual invoices, but the balance alone is enough for this list. I start from the balance, which is either passed in or read with the same filters when bakiyeyiOku is set, and return nothing if it is zero or negative. Then I walk the non-cancelled debit movements from newest to oldest. Each movement takes min(meblag, remaining) until the balance is used up, and non-positive amounts are skipped. If some balance is still left after all movements, it becomes a carried-over row with EvrakNoSira = -1. That row is dated at the oldest movement, or today if there are none, and uses the first movement's currency. I then reverse the list so the oldest rows come first and compute the running Bakiye. A kur of zero or less becomes 1.

Due dates depend on cha_vade, which may be a yyyyMMdd date, a number of days, or a payment-plan number. I load ODEME_PLANLARI once per call and pass it to VadeCozucu. I need to check that VadeCozucu handles all three forms. The project filter is appended only when projeDetayli is set.

Tests should cover several cases. Suzgec must not emit group or branch conditions for empty column names. Cancelled guarantees and cheques must be excluded. An endorsed cheque must be counted inside the risk period and dropped after it. The currency must be chosen correctly for each grupNo. For collections, the partial allocation on the oldest covered movement must be right, the carried-over row must appear when movements fall short, and the list must be empty when the balance is not positive.